The job tests and rule tests each carry their own copy of level 5's square-to-zero drag path. The job tests also build extra levels and a "come back from level 10" scenario by hand, creating temp data folders and writing player data themselves. A few job tests also lean on state that the real game would not produce. RateUs flips MainGameControl's updateZeroReached flag by hand. DebugTools pokes reachedLevel directly. The Horoscope check matches only part of a sprite-sheet line. I want these tests to share one set of helpers and to reach their states by playing, so they test what a player sees.

Today the job-test class holds a static SquareToZero array, a Levels(count) helper that adds copies of a simple three-planet line for levels 8 and up, and a ComeBackFromLevel10 helper. That helper writes playerData.dat into a data folder the Donate test makes itself, then drives the game to level 10 and back to the map. The rule-test class keeps a second copy of SquareToZero. The shared test harness, Play, already owns the base Levels string and the data-folder setup, so the duplication sits in the wrong place.

I plan to move SquareToZero onto Play as a public static field, with its comment about the A -> B -> C -> D path. The level builder moves there as LevelsUpTo, and the "open a level and come back to the map" scenario becomes BackFromLevel(level, saved). For that to work, Play's constructor needs to take the saved JSON directly. It should write it when given, and fall back to the reachedLevel-only file when not. Donate then stops creating its own temp folder and just passes the JSON with reachedLevel 11 and scenesSinceDonationRequest 12. I could keep the helpers private in each test class, but RuleTests already needs SquareToZero, so the harness is the natural home. BackFromLevel formats the button name with "00", so level 10 still taps level_button_10. Smaller levels would get a leading zero, which is probably how those buttons are named, though that still needs a look.

RateUs is the test that troubles me most. Its second half sets MainGameControl.control.updateZeroReached = true by hand before reopening level 21. No player can do that. I would rather write a local function that wins level 21 from a fresh Play and call it twice, then tap no_one on the second run. The assertions that the rate-us menu shows and that "Aww" appears after "no" stay as they are, but now the menu is reached the honest way.

DebugTools currently taps latest_level_button first and assigns Play.Saved.reachedLevel = 3 before the clear-everything steps. I will reorder it. The test taps clear_level_button and expects 1, then taps latest_level_button and expects the build's scene count. Then it checks that the first clear_everything double-tap, with 70 frames between taps, leaves that value alone, and that the second, with 30 frames, resets to 1. Taking the value as top from SceneManager.sceneCountInBuildSettings keeps the expectation tied to the game and not to a magic 3.

Horoscope checks that each emoji container's uvRect appears in emoji.txt. Right now it only looks for " x y " anywhere in a line, which a wrong width or height would still pass. I want each line to end with x, y, width and height, each to three decimals. That assumes the sheet's lines end with those four numbers, which I should confirm in the file.

Whatever else changes, I need to keep WinALevel, LevelSelect, Donate and the rule tests green. They should use Play.SquareToZero and Play.LevelsUpTo(24 or 22). Removing the System.IO using from RuleTests goes along with dropping its local array, as long as nothing else there needs it. Also, the Play constructor change should not alter behaviour when saved is null.